When QTFWPATH points at a QA environment, the environment check should refuse it, as it is meant to, since QA is not supported yet. Today such paths get through and are treated as allowed, and a value of exactly "QA" throws.

Right now `IsCorrectEnvironment` uppercases QTFWPATH and takes its first three characters, then switches on them. The `case "QA"` label can never match a three-character string. A path like "qa-something" becomes "QA-", misses that case and falls to default, so it is allowed. That defeats the "not support QA yet" intent. A value of exactly "QA" is worse: `Substring(0,3)` on a two-character string throws before the switch is reached. An unset variable still yields null through the null-conditional and falls to default, and that must keep working.

I could rewrite the switch as a chain of `StartsWith` checks, but that disturbs every case. Keeping the switch and taking two characters when the uppercased value starts with "QA", three otherwise, fixes the unreachable label with the least change. The null path stays intact through the `?.` on the second step. The comment above the switch needs updating to describe the two-letter rule. Tests should pin four things: lowercase "qa..." and exactly "QA" are both refused without an exception, "staging..." is still refused, and an unset variable is still allowed.